When asteroids split, the push given to each fragment and the explosion shove applied to nearby survivors are typed directly into three splitting routines as bare numbers (1500, 25000, 50 and 20). To tune how violently things scatter, we have to find and edit each copy by hand, and keeping the routines consistent is easy to get wrong. These force values should come from the game's shared tower-defence tuning settings so they can be adjusted in one place. Gameplay should feel exactly the same as today until someone deliberately changes a setting.

Three routines in BSCollisionNSetup currently split an asteroid, and all three follow the same pattern. One is DivideBigAsteroid. Another is defined just before it. The third is a smaller variant that checks bisVeryTiny. Each spawns fragments and calls RootLink.SceneManagerLink.SetupPlannedBump on each one, passing a direction taken from the parent's rMyRig2D.velocity and rotated by a random angle between -30 and 30. Each then calls MyF.AddExplosionForceManyBodiesNotChangingMass at the parent's position with a radius of 5 and a force. The force values are literals. The first routine uses a bump of 1500 and an explosion of 50. DivideBigAsteroid uses 25000 and 50. The third uses 1500 and 20.

The problem is maintainability. The same two or three magnitudes are repeated across the routines, so adjusting the feel of a split means editing several places and hoping none is missed. The tuning values clearly belong with the game's other shared tuning values, and TowerDefenceVariables looks like the place for them. I am assuming it already acts as that store; that still needs a look. The values sort into four buckets: a small bump, a big bump, a big explosion and a small explosion. So I will reference four fields, fSmallBumpForce, fBigBumpForce, fBigExplodeForce and fSmallExplodeForce, instead of giving each call site its own setting.

I have to keep today's pairings exactly as they are. The first routine uses the small bump but the big explosion. It is easy to "tidy" it into small/small, but that would change behaviour, so it gets fSmallBumpForce with fBigExplodeForce. DivideBigAsteroid gets fBigBumpForce with fBigExplodeForce. The third routine gets fSmallBumpForce with fSmallExplodeForce. I am deliberately leaving the radius of 5 and the ±30 degree spread as they are. They are not part of this request, and pulling them out as well would widen the change without a stated need.

For this to compile, I need to confirm that those four fields exist on TowerDefenceVariables, that they are accessible statically and that they are floats. Their defaults must be 1500, 25000, 50 and 20 so the game plays identically. If the fields are mutable at runtime, a changed value will take effect from the next split onward, and nothing more is needed for that. No other call sites appear to need changing, but a quick search for other hardcoded bump or explosion literals is worthwhile in case a fourth splitting path exists.

A test should pin down that each routine passes the expected magnitude. It should check that the small and big bump values reach SetupPlannedBump in the right routines. It should also check that the explosion call receives 50 for the first two routines and 20 for the third under default settings. A second check should change one setting and confirm that only the routines using that bucket change. In particular, altering the small explosion force must not affect the first routine, which uses the big one.